In the in-game HUD, the baby-head life icons and the endless-mode time display sit in the wrong place on screen. They can end up partly or fully off screen. Lives remaining and the time to beat should show clearly and stay inside the visible screen, because players rely on both during a run.

The HUD builder places three helper transforms with hard-coded local offsets. The time circle's timeCirclePosHelper sits at (0.6, -0.3, 0). The babyHead prefab's babyHeadOnScreen child sits at (0.3, 0.3, 0). The vertical signs look swapped. The helper for the time circle pushes it downward, and the on-screen spot for each head pushes it upward. Given where these elements are anchored, that probably drives them past the screen edge. The fix I want is to flip only the y components: the time helper goes to +0.3 and the on-screen head goes to -0.3. The x values stay as they are, as does babyHeadOffScreen at (-0.5, 0, 0). That keeps the change minimal and avoids reworking the anchoring logic, which is worth a look on its own.

Tests should place the elements by projected screen point, not by transform values. After a level starts, exactly two active babyHead children of UI_ingame should project inside the screen, with x between 0 and Screen.width and y between 0 and Screen.height. The pushPin should also be on screen. In endless mode, timeToBeat should be on screen and show the target time. The check should appear once that time is beaten.